The expression dialog's parameter for its starting text is called `devine` ("guess"). That name is misleading: callers pass either nothing or the text already in a field, not a guess. Callers name this argument explicitly, so they read wrongly too. The parameter should be renamed to say plainly that it is the initial text being edited.

`ExpressionDialog.Ask` takes an owner, a prompt, a nullable string `devine` and the list of properties. It puts that string into `TxtExpression`, using an empty string when it is null. It returns the edited text if the dialog is confirmed and null if it is cancelled. In `InsertionWizard` one call passes `devine: null` for a new computed expression. Another passes `devine: cible.Text`, which is the current content of the filter, grouping or sort box. In neither case is anything guessed, so I am renaming the parameter to `texte`. Behaviour does not change. Only the name changes.

Both call sites use named arguments, so they have to change at the same time or the build fails. Any other caller that names this argument needs a look too. In the same pass I want the other unclear names gone. The trimming helper `Nom` only handles generic input, not names, so it becomes `Saisie`. The `taints` list in `BlockRow` becomes `tags`. The preview message's needless `{25}` interpolation becomes a plain string. No test needs to change beyond these renames still compiling.